When `HarnessParametersCollector` rejects a parameter with an empty name, its warning names `ParametersCollector` as the source, not the harness class. This points anyone reading the logs at the wrong class. The warnings from `AddOrUpdate` and `TryAdd` should name the class that actually emits them.

In `HarnessParametersCollector`, the else branches of `AddOrUpdate` and `TryAdd` log a warning that starts with `nameof(ParametersCollector)`. The class was probably copied from or modelled on `ParametersCollector`, and the prefix was never updated. As a result, an empty-name rejection from the harness reads as if the real collector emitted it. `nameof` compiles happily as long as some type with that name is reachable, so nothing flags the mismatch. The fix is to use `nameof(HarnessParametersCollector)` in both places. I could hard-code the class name as a string, but keeping `nameof` means a future rename will carry through automatically.

Only the prefix changes. The "Empty-name parameters are not supported, addition denied." text and the drop-without-storing behaviour stay the same. Other files may have the same copy-paste prefix, so I want to search for `nameof(ParametersCollector)` across the project. If a test captures `Logger` output, it should check that an empty-name call to either method logs a message beginning with "HarnessParametersCollector.".